The interest-bearing deposit account details query still reads its parent cache through `Cache.Value`, which no longer fits how the case cache exposes its entries. It needs to read the cache's entries the way the other matter queries now do, so that it keeps building and keeps fetching one deposit-account detail per cached entry.

Right now `GetValuesAsync` takes `Cache.Value`, guards it with `EmptyIfNull`, fails through `Error.ShouldNotBeCalled()` on any null entry, and turns the rest into an async stream. That stream goes through `ConvertAsync`, which calls `ApiClient.InterestBearingDeposit.GetAsync` per entry, capped by `AgentConcurrency.WebRequests`. `WhereIsNotNull` then drops null responses. The cache's accessor for its entries is moving to `Values`, the same move being made in the trust account, ND link and ledger activity queries. So this query has to follow, or it stops matching the cache's shape.

The fix is to swap the accessor only. I keep the pipeline as it is: the empty-if-null guard, the null-entry error, the concurrency cap, and the filter on null responses. I am not rewriting it into a merge, because the trust query next door keeps the same form and the two should stay in step. A test should check that each cached entry triggers one `GetAsync` call, that an absent cache yields nothing, and that null responses are dropped.